The ladder popup's prize rows show only an icon and a single rank number. For each season prize they should also show the prize's name and how many are awarded. The rank should read as a range when a prize covers several positions. The scene setup also builds the minimum and maximum crate prize displays in the ladder detail view as bare components, so their coin, card and guaranteed-rarity fields are never wired up. Both views should show complete prize information.

In the scene builder, each of the three ladder prize rows is a PrizeDisplayHandler with an icon plus rewardNameTF and winsNeededTF texts. LadderPopupHandler calls Initialise with just the itemID and minPos + 1, so a row only knows one position and never the amount. Prize rows are to be driven by a prizeDisplayHandler that takes the whole LadderPrizeInfo. Its serialized fields are iconHolder, prizeNameTF, amountTF and rankTF, so the builder has to add a Name, an Amount and a Rank text and set those field names. Set works by field name, so a mismatch fails only when the builder runs. The popup's prizeDisplayElements array type changes with it. Positions count from 0, and the handler prints "#n" when maxPos equals minPos and "#a - #b" otherwise. A test should check both forms and make sure no off-by-one creeps in.

In the detail view, minimum and maximum are created with Add<CrateContentInfoHandler> and then passed to Wire(…, 0). None of their text fields are set. The existing Contents helper already builds a full CrateContentInfoHandler with Coins, Cards and Guaranteed children. It only needs a name argument, defaulting to "Contents" so current callers keep their behaviour, and then it can build "Minimum" and "Maximum" under the Prizes object. Writing a second builder would only repeat that logic. I should probably check whether Wire did anything besides filling fields, such as hooking a listener, that Contents lacks.

I still need to confirm that GlobalAppData.rewardDictionary contains every ladder prize itemID, because the new handler indexes it directly. I should also check whether any other code or prefab still refers to PrizeDisplayHandler. A test of the built popup should check that every serialized field on each prize row and on both crate content displays is non-null.